In the menu ring-movement code, the flag that records the direction a ring is travelling is called goingLeft. It is set to true when the target's X is larger, which means the ring is actually moving right. A comment has to explain the mismatch. Anyone reading the arrival checks is misled. The flag should be named for what it means, and the behaviour must stay exactly the same.

When a move starts, the code compares currentVector.X with destinationVector.X. If the target is further along X, it sets goingLeft to true, and otherwise to false. Later, the arrival logic snaps currentVector to destinationVector in two cases: when X has passed the target while goingLeft is true, and when X has fallen below the target while goingLeft is false. The name is inverted relative to screen direction, which is why there is a comment apologising for it. I'm renaming the field to goingRight and updating every read and write so the conditions stay the same. That lets the apology comment become a plain statement. I'm not flipping the flag's sense and the comparisons to keep the old name, because that touches more logic and risks breaking the snap.

The field is private, but I still need to check the rest of the class for other uses. The X-only arrival check with a same-X target is left alone; it is outside this rename. A test should show that movement toward both larger and smaller X still stops and snaps at the destination.